On the configuration page, a user without the save right sees the main Save button disabled, but the gateway Save button stays enabled. Both saves also still run when their click is posted to the server anyway. Neither save should run unless the user holds the right.

Today `subLoadButtons` enables or disables only `btnSave`, depending on the user's right. `btnSaveGTW` is never touched, so it stays usable. Neither `btnSave_Click` nor `btnSaveGTW_Click` looks at the right. They go straight to checking `cboDbType`/`cboDbTypeGTW` and the server fields and then save. A disabled button only affects how the page renders. A posted form that names the button still reaches its handler. I tie `btnSaveGTW.Enabled` to `btnSave.Enabled` inside `subLoadButtons`, so both follow the same rule. Then each handler calls `subLoadButtons` again at its start and returns early if its button is not enabled. This reads the right fresh for each click instead of trusting the button state that came back with the postback.

The test clears `ACTION_RIGHT` for menu 80. It keeps checking that the main Save input renders disabled. It then posts the page back with a gateway database address where nothing listens, plus the `btnSaveGTW` field. If the save ran, connecting to that database would produce MORG130. The response must not contain it.